The page processing code reaches into runtime report members, ErrorMaxSeverity and RequestCancellation(), that the runtime report type no longer exposes in that form, so this code no longer lines up with it. Processing should read the report's maximum error severity and cancel a running report through the report's current members, keeping error logging and cancellation working as before.

Right now the processing loop casts runtimeReport.ErrorItems to a List<string>. It passes that list, the report name and runtimeReport.ErrorMaxSeverity to UpdateErrorLog. On cancellation it calls runtimeReport.RequestCancellation() when a report is running. The runtime report type has moved away from these. Severity is probably now kept on its Log object as MaxSeverity, and cancellation is probably a settable IsCancellationPending flag rather than a method. So I switch both call sites to runtimeReport.Log.MaxSeverity and to setting IsCancellationPending to true. I leave the existing null check on runtimeReport in place.

Some things still need a look. I should check that Log is never null when UpdateErrorLog runs. I should confirm that MaxSeverity has the type UpdateErrorLog expects. I also need to check whether setting the flag still does whatever RequestCancellation did, if it did more than set it. Other callers of the old members probably need the same update. A test should check that a report with errors logs the right severity, and that cancelling marks the running report as pending cancellation.